Working with XML in our code is clumsy because every helper for reading and writing elements, attributes and values has to be called as a static method with the object passed in as the first argument. That makes chained navigation and conversions hard to read, for example finding a child element, then an attribute, then converting its value. I want these helpers to be callable directly on the XElement, XDocument, string or number they work on. Existing calls of the form XmlHelper.Method(x) must keep compiling and behave the same.

XmlHelper is a plain public class that holds only static helpers. It covers element and attribute lookup (SelectXElement, SelectXAttribute), element and attribute creation (AddXElement, AddXAttribute), saving a document (StoreXmlFile), and a set of value converters between XML strings and uint, int, double, bool, DateTime, enums and Guid. Every caller has to write XmlHelper.SelectXElement(element, "name") and then wrap that result in another helper call. Nested calls read inside-out, and that is what makes XML-handling code hard to follow.

The fix I want is to turn these into extension methods. That needs two things. The class has to become static, because C# only allows extension methods in a non-nested static class. And the first parameter of each chosen helper needs the this modifier. A call then reads element.SelectXElement("x").SelectXAttribute("y"), or value.XmlToInt(). I considered a separate extensions class that forwards to XmlHelper, but that doubles the API surface and splits the documentation across two places. Extension methods can still be called with the static syntax, so XmlHelper.IntToXml(...) keeps compiling unchanged, including inside the class itself, for example where the TimeSpan helper calls XmlHelper.IntToXml and where FloatToXml with a separator calls FloatToXml(value, decimalplaces). I am adding this only to the helpers whose first argument is naturally the receiver. I am leaving the TimeSpan helpers and the other members as they are.

Making the class static has consequences outside this file that I still need to check. Any code that does new XmlHelper(), derives from it, or uses it as a type argument will stop compiling. Every member of the class must also be static, so I should confirm nothing non-static is hiding among the members I am not touching. Putting extensions on string, int, double, bool and Guid also means they show up on every such value in any file that imports this namespace. That is a real cost in discoverability. I accept it because the namespace is specific to XML helpers. I also need to check whether another static class in scope already defines an extension with the same name on the same type, because that would make calls ambiguous.

Behaviour stays as it is. Extension methods can be invoked on a null receiver, so null.XmlToBoolean() still reaches value.Equals and throws, as its comment documents. SelectXElement on a null element still fails at HasElements. The documented semantics do not change: XmlToBoolean accepts only lower-case "true", XmlToFloat with one argument returns NaN on unparsable input, FloatToXml writes NaN as an empty string, and XmlToGuid returns Guid.Empty for unreadable identifiers.

Overload resolution among the FloatToXml variants stays unambiguous when they are called as extensions. The overloads differ by int versus string in the second parameter, and by three versus four parameters for the separator and trim forms. The same holds for the two XmlToFloat overloads and the two AddXElement overloads. XmlToEnum<T> now needs an explicit type argument when called as "x".XmlToEnum<MyEnum>(). That was already required before, because T cannot be inferred from a string.

Tests should check that extension syntax and static syntax give identical results for a sample of helpers. Worth covering: 0.1.FloatToXml() returning "0.1", "True".XmlToBoolean() being false, "zzz".XmlToGuid() being Guid.Empty, and SelectXElement returning only a direct child and not a deeper descendant. A chained call that creates an element and attribute with AddXElement and AddXAttribute and then reads them back should round-trip the value.